Stopping the named-pipe listener sometimes hangs for good, because the stop can wait forever on the pipe thread. On Mono an interrupt can be lost as the thread starts waiting for a client. On other runtimes the pipe is disposed before it is woken. Stopping should always finish.

Today the stop path interrupts pipeThread, disposes the pipe, and then, when not on Mono, connects a NamedPipeClientStream to NAMED_PIPE_NAME to wake the server's wait. After that it calls Join() with no timeout. That ordering is wrong on Mono, because the pipe is gone while the thread still uses it. On Mono it depends on a single interrupt, and one that arrives just as the thread enters its wait can be missed, so Join() blocks forever.

I'll split by runtime. Off Mono, I dispose the pipe first and then connect a client, as the old code did. On Mono the thread still uses the pipe until it ends, so there the pipe is disposed only after the thread exits. For both runtimes I replace the bare Join with a loop: Join(1000), and on each timeout interrupt again. The final dispose is null-guarded, so it does nothing extra off Mono. A test should stop the listener many times in a row, including right after it starts, and check that each stop returns.